The mission selection screens decide a quest's behaviour by comparing its type field against bare numbers: 1, 2, 3, 5, 8, 12, 14, 15 and 16. Nothing at those comparisons says which number means story, challenge, character, touha, raid or kourin, or which of them is a bonus variant. Anyone changing this code has to look the numbers up elsewhere. A wrong digit goes unnoticed. I want every quest-type check in the mission selection controller, datamodel and quest view to read by name, with exactly the same behaviour as today.

Today the controller branches on raw quest type values in several places. When it sets the default background, it uses Array.FindLast over DataContext.quest with type 1 to find the last story quest. In the unlock-notification flow, it first checks whether the unlocked quest is not type 1. If so, it scans unLockQuestIDList for a type 1 quest, and because that loop does not break, the last story quest in the list wins. It then shows one notice for type 2. For type 1 it shows a different notice and also looks for a type 2 quest to show alongside. A third notice covers types 5, 14, 8, 15, 12 and 16. The datamodel and MissionQuestView do the same kind of thing with 1, 2, 3, 5 and 8.

The problem is not a wrong result. It is that the meaning lives nowhere near the checks. The six-way condition is the worst case. It mixes base event types with their bonus counterparts in no obvious order, and only the mapping tells a reader that 14, 15 and 16 pair with 5, 8 and 12. Comments in the datamodel already speak of "types 5 and 8", which shows readers have to carry the numbers in their heads.

I will refer to each type through a named constant on GameDef: story, challenge, character, touha, touha bonus, raid, raid bonus, kourin and kourin bonus. If any of these are not defined there yet, they have to be added with exactly the current values. Those values are story 1, challenge 2, character 3, touha 5, raid 8, kourin 12, touha bonus 14, raid bonus 15 and kourin bonus 16. I prefer constants over an enum here because the type field is compared as a plain integer throughout. An enum would need casts at every site or a change to the server data type, which is a much larger change than this readability fix calls for. I keep the six-way condition as a chain of equality checks. A helper such as "is event quest" might be tidier, but it would invent a grouping the code does not name today.

Every value must map exactly, and the order and structure of each condition must stay as it is. The FindLast call keeps returning null when no story quest exists, contrary to its comment, so the next line still fails. The story scan still does not break. The challenge pairing still removes from unLockQuestIDList as it does now. This work is a rename of literals only, so none of that flow should move.

The same replacement belongs in MissionSelectionDatamodel, in the latest-story and latest-challenge tracking, the raid flag and the padding logic. It also belongs in MissionQuestView, for the character-quest lock colour, the raid banner and the ability icon. The rank-gated type check further down the datamodel needs the same treatment. I should also search the project for other comparisons of quest type against literals, since those probably exist beyond these three files.

A test should pin each constant to its numeric value, so a later edit cannot silently shift one. It should also check that the unlock notification picks the same notice for each type as before, especially the bonus types 14, 15 and 16. Finally, it should confirm that the default background still resolves to the last story quest.